The main-menu and scores tests hard-code the game's title, both the English and the Russian, and the exact help page address. Any retitling of the game, or a change to how its help page name is built, breaks tests whose behaviour has not changed. The tests should take the titles from the game's own localisation table and check only what matters: the language switch, persistence, and that a help page is opened.

Right now `LanguageRetitlesTheMenuAndIsSavedForTheNextStart` compares `TextTitle` against literal English and Russian strings. The help test expects one exact help URL whose path spells out the title, and the scores tests repeat the title inside the hiscores URL. The title really lives in `GameLocal`, where `lang[i].mainMenu[0]` holds it for each language, so every copy in the tests is a duplicate that will drift. I'll read the English title once in `GameTest` as a shared static `Title`. In the menu test I'll read the Russian one from `new GameLocal().lang[3].mainMenu[0]`, the same index that `LangSelect` chooses. The button text "Старт" and "Помощь" can stay literal, since they aren't what is changing.

For the help URL I don't want to rebuild the page name from the title, because I'm not sure the name follows a fixed rule. A looser check is enough: a printed line that starts with the games host prefix and ends with "Help.html". The scores tests build their expected URL from `Title` in one static string. The tests should still pin that the title changes on a language switch, stays changed after reloading `MainMenu`, and that clicking `BAddHelp` closes every open window.